The per-batter stats page is wrong in two ways. First, a batter's game list drops the first game he played for each team. For a player who never changed teams, that means his debut game is missing. For a traded player, his first game with each club is missing. Second, some intentional walks are not counted: when 敬遠 is recorded in the batting-type field rather than the result field, the intentional-walk total skips it. Both totals should agree with what was actually saved, so every game the batter appeared in and every intentional walk must be counted.

The game-list query in PersonalData joins up to three team ranges. Each range is keyed by TeamID(n), which is the batter's first play ID for Team(n). The lower bound of each range is currently written as 開始ＩＤ >= TeamID(n). A game's 開始ＩＤ is its first play ID. The batter's first play for a team usually falls somewhere inside a game, not on its opening play, so that game's 開始ＩＤ is below TeamID(n) and the game is filtered out. The result is that the first game with a team disappears from the list unless his first play in it is the game's opening play.

I can fix this by comparing against the other end of the game: 終了ＩＤ >= TeamID(n). A game that ends at or after the batter's first play is one he could have appeared in. Because games sit in separate ID ranges, the earliest such game for that team is exactly the one containing the play. I am keeping the upper bounds as they are, 開始ＩＤ < TeamID(0) for Team(1) and 開始ＩＤ < TeamID(1) for Team(2). The game in which he moved to the newer team begins before that team's first play, so it stays with the older team's range. Whether it also shows up under the newer team depends on the team filter, since the query matches on 先攻Team and 後攻Team. I am also rewriting the comment above the query so it says that TeamID(n) is a play ID, not a game start.

The intentional-walk count only checks cResult = "敬遠". As far as I can tell, cBatting holds the 打種 value, and a save may put 敬遠 there instead. So intenB should count a walk when either field says 敬遠. The separate BBCount check above it is outside this change.

For tests, I want games saved the way InputData saves them: play IDs taken from the next hundred block, plus a schedule row that holds the first and last play ID. Ichiro Suzuki's first Seattle play is not his game's opening play. A test should assert that both Mariners games appear in his list. Another should assert that Game1's intentional walk, saved with 打種 四球 and 結果 敬遠, is counted once and not twice. I would also add a case where 敬遠 appears only in 打種. If a fixture has a batter who changed teams, the test should check that the game where the change happened is not listed twice.